During a full load, the load window disables the sensors on the bus while it reads them. If the user presses the stop button partway through, the load ends at once and the sensors stay disabled. Cancelling should still turn the sensors back on, so that the installation keeps working after an aborted load.

Today buttonX1_Click on the load form jumps straight to DISCOVERY_END. If the sensors have already been disabled at that point, nothing re-enables them. The form also has no record of whether the sensors are currently off. I plan to track that with a flag. When the flag is set, cancelling moves to the existing re-enable step (DISCOVERY_ENABLESENSOR_START) rather than ending. If the state machine is already in DISCOVERY_ENABLESENSOR, a second click must not restart that step. The setting and clearing of the flag around the disable and enable states still needs to be wired into the state machine.

While working here I need to look at a few nearby problems. The per-sensor read loop passes this.mc_num instead of i to ReadSensor, ReadSensor_Open and ReadSensor_Close. The else branch should only run when mc_num >= 0x40, so mc_num - 0x40 cannot go negative. The 0xFA query calls also need to wait for the reply. The test runs a default bus and cancels once the first sensor's register 0x88 is zero. It then asserts that register 0x88 reads 3 and 0 on the two sensors, which pins down that the sensors are re-enabled after a cancel.